Several places in the machine list and experience bar code, and in a counting-text tween elsewhere, wrap values in explicit casts that the compiler already applies on its own: ints to float, and the mouse position to a 2D vector. They add noise and suggest a conversion matters when it does not. Please drop these redundant casts so the code reads cleanly, while keeping icon placement, the experience tween, drag detection and the counter text exactly as they behave now.

Right now the layout loop places bonus icons and machine icons with `(float)xIndex * machineDiff`. The experience tween passes `(float)actExp` and `(float)gm.ActualExperience` to `LeanTween.value`, and the slide coroutine reads `(Vector2)Input.mousePosition` into `startPos` and `curPos`. In each case the cast restates a conversion C# or Unity already performs. Multiplying an int by what is probably a float `machineDiff` already gives a float. An int argument goes to a float parameter by implicit widening. Unity's Vector3 converts implicitly to Vector2 and drops z. So the casts do nothing. They only make a reader stop and wonder whether precision or overload choice depends on them.

The counting-text tween in the other file has the same pattern with `(float)from, (float)to`, so I clean it up too for consistency. The completion callback there still writes the exact `to` value, and its comment about float rounding of large numbers stays true. Removing the cast changes neither the type nor the precision passed to the tween.

The one thing to confirm per site is that the types really are what I expect. If `machineDiff` were an int, dropping the cast would turn the product into int arithmetic, so I check its declaration first. Likewise, `LeanTween.value` needs to resolve to the same float overload for `actExp` and `ActualExperience`. There is no new behavior to test. Existing checks should still pin down the icon x positions, the experience tween's start and end values, and the drag threshold against `minDragDistance`.